The data grid's Find and Replace commands misbehave with text. Find parses both the search string and each cell as numbers and compares the parsed values. A non-numeric search term therefore becomes 0 and highlights every empty, zero or non-numeric cell, and it never matches the text actually typed. Replace lowercases the whole cell before substituting, so it destroys the casing of text around the match. Find should match text case-insensitively and numbers by value. Replace should keep the rest of each cell unchanged.

In the Find handler, `double.TryParse` runs on `dlg.strFind` and ignores the return value, so `search` stays 0 for any non-numeric input. Each cell is parsed the same way, and `result == search` is the whole test. Any cell that fails to parse, or holds 0, matches a text search, and a label like "Station A" can never be found by its text. The cure is to keep both TryParse results. When the search text is numeric, I still compare by value, but only against cells that also parse as numbers, so "1.0" still finds "1". When it isn't numeric, I compare the cell's string with `dlg.strFind` using `string.Equals` with OrdinalIgnoreCase, which keeps whole-cell matching consistent with the numeric path.

In Replace, `get_sCell` is the lowercased cell text, and it is written back through `get_sCell.Replace(sFind, ...)`. The lowercase copy is fine for the `Contains` check, since `sFind` is presumably lowercased too. Writing it back is what loses the casing. I keep the original `cellText` and substitute with `Regex.Replace` and IgnoreCase, escaping `sFind` so characters like "." or "(" are taken literally. I pass the replacement through a `MatchEvaluator` that returns `dlg.strReplace` verbatim, so a "$" in the replacement isn't read as a group reference. That needs `System.Text.RegularExpressions`.

Tests should check that a text search doesn't light up zero or empty cells. They should also check that "abc" finds "ABC", and that numeric search still matches "1.0" to "1". For Replace, "Foo BAR baz" with find "bar" and replace "X" should give "Foo X baz", and a replacement containing "$1" should appear literally.